The Snapshots layout pages name the same thing in several inconsistent and misspelled ways. The field that holds the loaded connection configuration is `configConectionItem` on the credential page, `configConnetionItem` on the templates list, `ConfigConnection` on the data set page and `ConfigConnectionItem` on the template page. There are also local misspellings such as `snapshotInstancesInProgres`. This makes the pages harder to read, search and compare. The field should be spelled correctly and named the same way on every page, and the typos fixed, with no change in page behaviour.

The credential item page has a private field, `configConectionItem`, with one missing "n". The constructor fills it with `ConfigConnectionItem.Load(SPContext.Current.Site)`. It is then passed to every `SnapshotManager` call on the page: delete, get, save, the error-message lookup, `WriteSnapshotError`, and the in-progress instance listing. When an existing credential is loaded, the result of that listing goes into a local called `snapshotInstancesInProgres`. If its `Count` is above zero, the save and delete buttons are disabled. None of this is broken. The problem is only the names.

The same field has drifted across the sibling layout pages. The templates list spells it `configConnetionItem`. The data set item page calls it `ConfigConnection`. The template item page calls it `ConfigConnectionItem`, which is exactly the type name. That last case is worse than a typo. Inside that class, `ConfigConnectionItem.Load(...)` can be read as the static method on the type or as the instance field. C# settles this ambiguity, but a reader has to stop and work out which one is meant. The data source page already uses `configConnectionItem`, so I'm adopting that spelling everywhere. It follows the camelCase pattern the other private fields in these pages appear to use, and it matches the type name apart from the first letter.

I'm doing a plain rename rather than something larger, such as moving the loading into a shared base page. The pages do not load the same way. The templates list calls `SnapshotManager.LoadAndTestConnection` on first load and `ConfigConnectionItem.Load` on postback, while the item pages load in the constructor. Merging those would change behaviour, and this task is only meant to make the names consistent.

On this page the field is private, so the rename stays inside the class. Every use has to change together or the build fails. These are the constructor, the delete handler, `ToErrorPage` (both the message lookup and `WriteSnapshotError`), the existing-credential branch and the final save call of the save path, and the load/bind path, including the in-progress check. I'll rename `snapshotInstancesInProgres` to `snapshotInstancesInProgress` at its declaration and in the `Count` test. The data source page has the same misspelled local, so I'll fix it there too. The template and data set pages need all their `this.`-qualified uses renamed.

I still need to check the markup files for these pages. Private fields should not be reachable from markup, but if a control or binding expression names one, the page would fail only at runtime. I also need to search the rest of the project for any remaining `Conection`, `Connetion` or `InProgres` spellings, since more files are involved. While in the data set page, I'll replace the magic `0` in the index type label with `(int)SnapshotIndexType.SourcePrimaryKey`. That keeps the same comparison but makes the intent readable. It depends on the enum member having the value zero, which I should confirm.

There is no new behaviour to test. The main check is that the solution compiles. After that, a quick manual pass over each page on an existing site is enough. That means opening an existing credential while an instance is in progress and confirming that save and delete are disabled. It also means saving and deleting a credential normally, forcing an error to confirm the error page still logs and shows its message, and checking that the data set index list still labels source primary keys correctly.